The temperature unit type behind our conversions uses one-letter values (C, F, K). These are terse and look just like the system setting's own unit values, which makes the code confusing. I want the values named after the full unit names, with conversion behaving exactly as it does today.

Right now this code reads `SystemTemperatureUnit` from `systemSettings` and builds a `TemperatureConverter` from the `TemperatureUnit` value with the same letter: C to C, F to F, K to K. Because both enums use the same single letters, it is easy to confuse one with the other. I'm renaming the `TemperatureUnit` members to full unit names and leaving `SystemTemperatureUnit` as it is. That way the mapping here reads as a translation from a settings code to a real unit. Adding aliases next to the old letters would keep both spellings alive, so I'm not doing that.

Every other use of `TemperatureUnit.C`, `.F` and `.K` across the project has to move to the new names too, or the build breaks. The Celsius member name needs a careful look so that it is spelled correctly and is the same in the enum definition and every reference. This branch chain still leaves `temperatureConverter` unchanged when `systemUnit` matches none of the three values; the rename does not alter that. A test should check that each system setting produces a converter for the matching unit, so that no branch ends up mapped to the wrong member after the rename.